When memos are saved while the app is running, the batch handler runs on a timer thread and changes the memo list, its selection and the preview from there. All of this should happen on the form's own thread so the UI stays consistent and nothing is touched across threads.

Today Watcher_Created sets the 2-second interval on saveTimer, detaches and re-attaches saveTimer_Elapsed, and restarts the timer. Each Created event pushes the deadline back, so a burst of files is handled in one pass. A System.Timers.Timer with no synchronizing object raises Elapsed on a thread-pool thread, though. The handler's comment says the list refresh goes through DataRefresh for that reason. The list refresh is covered that way, but the selection and preview can still change off the UI thread. I could marshal every touch with Invoke. The simpler choice is to give the timer the form as its SynchronizingObject, so Elapsed is raised on the form's thread. The debounce and the -= before += behaviour stay as they are.

I update both comments to match. DataRefresh probably becomes redundant, and the work done in the handler still needs a look. The test hooks SelectedIndexChanged on the list, after first setting SelectedIndex to 1. It records whether the event ever fires on a thread other than the test's thread, then asserts that it never does. The existing checks on ordering, selection at index 0 and the untouched non-memo file stay.